The one-shot guard in GamePlayManager is a public static bool named `off`, and the name does not say what it guards. Readers and tests have to guess that it means "the wave warning has already been shown". The guard should carry a name that states its purpose, so the wave logic reads clearly.

The wave loop in GamePlayManager walks `Waves`. When a wave has no children and another wave follows it, the loop turns the warning on once and activates `Waves[i+1]`. The once-only part comes from the static bool `off`: while it is false, the loop sets `warning` active and sets `off` to true. The name says nothing about warnings, so I rename it to `warningShown` and reword the comment beside it.

Behaviour stays exactly the same, and the field stays public and static. That matters because outside code sets it. The level test resets `GamePlayManager.off = false` after it opens the scene and before it builds the manager, so it has to move to the new name, or it stops compiling. I'll search for any other uses. It is also worth giving the other vague guards (`flag` in GUI_Manager, publicDeath and AlertTheWave) meaningful names at the same time. The existing test, which checks that an emptied wave turns on the next and the last sets NoWaveLeft, should still pass unchanged apart from the reset line.